The track map layer refers to track period kinds by names (Stop, Invalid, Voltmeter) that the TrackPeriodType enumeration now calls Parking, Unknown and NoData. As a result, the layer no longer builds. The layer needs to use the current names and keep drawing tracks exactly as before:
- Parking periods are numbered and get a signature and a joiner line.
- Periods of unknown type draw nothing but still advance the scan.
- No-data periods are drawn dashed and grey, like breaks.

Users should see no visual difference on the map.

The renderer walks the periods of a track. When a period's type is TrackPeriodType.Stop, it increments parkingNumber and calls RenderParkingSignature. When the next movement begins, it draws a joiner from lastStopTimeIndex to the movement's first point. Periods of type Invalid are skipped with continue after the scan position is updated. In RenderTrackLine and RenderTrackLineBorder, Break and Voltmeter both set isBreak, Stop sets isStop, and either one makes the line dashed. The enumeration these names come from has apparently been renamed in step with other enums elsewhere. In other parts of the codebase, PowerState moves from Primary/Secondary/NoData to Main/Reserve/None, and StatisticsErrorCode moves to PascalCase names. So the old members no longer resolve.

The mapping is one to one. Stop becomes Parking, Invalid becomes Unknown, and Voltmeter becomes NoData. I only swap the member names and leave every comparison and branch as it is. I could also rename local identifiers such as isStop, lastStopTimeIndex and parkingNumber to match the new vocabulary. I'm leaving them alone so the rename stays mechanical and easy to review. The comments that name a type get updated, though. "Invalid periods draw nothing" becomes "Unknown periods…", and the note that Voltmeter periods look like breaks now refers to no-data periods. That way the text matches the code. The DrawLine call for the stop joiner passes TrackPeriodType.Parking, so RenderTrackLine still treats that joiner as dashed.

One subtle point is the semantics. I'm assuming NoData means the same thing Voltmeter did, namely a gap in the data that should look like a break. I'm also assuming Unknown covers what Invalid did. If the enumeration's numeric values or meanings shifted, and not just the names, the drawing would change silently. So I still need to look at the enumeration's definition and at any serialized or server-supplied period codes. Other switch or if chains on TrackPeriodType in the project probably need the same rename, and the compiler will point them out.

A test should build a track with one period of each kind: movement, Parking, Break, NoData and Unknown. It should pin down four things:
- Only Parking periods increment the parking number and produce a signature.
- A Parking period followed by movement yields a dashed joiner line.
- NoData and Break segments come out dashed with the same styling.
- Unknown periods produce no line while the following period still starts from the correct index.